When a value is linked from Excel, the Excel links tab is brought forward, but the task pane can stay hidden if the user closed it earlier. The linked value then appears with no visible pane. Linking should always leave the pane showing on the links tab, whether the link creator is new or reused.

In the linking path, the code either creates a link creator presenter for the document id or reuses the existing one, and wires its PanelView to the ExcelLinksViewModel. It then calls taskPaneControl.SelectExcelLinksTab() in both cases and goes on to TryAddLink. Selecting a tab only switches tabs inside the pane. It does nothing about the pane's own visibility, so a pane the user has hidden stays hidden. The fix is to make the pane visible at the same point, for both the new and the reused presenter. I will go through the template's ICrossfireTaskPaneUI and call SetTaskPaneVisibility(id, TaskPaneVisibility.Visible) with the same id. I use a null-conditional cast so that a template without that interface is left as it is.

I make the pane visible before TryAddLink, so it is already showing when an error message comes back. I also need to update the comment above. A test should hide the pane, link a value, and assert that the pane is visible with the links tab selected.